Many methods in the programming-buffer class carry a comment of the form "Come Comm.X (Comm.NN.cs), sul buffer di programmazione". Each one points to the Comm partial file that holds the live counterpart. Those files no longer go by numbers like Comm.7.cs, Comm.31.cs or comm.36.cs. They now have descriptive names, so every such reference leads nowhere. The comments should name the Comm files as they exist today. Someone comparing a buffer routine with its counterpart should be able to open the right file straight away. Code behaviour must not change.

Most read/write routines in this class open with a cross-reference comment. It says the method works like a Comm method, only on the programming buffer, and it names the Comm file that holds that method. Examples are FindRadioExpander, LeggiTastiere, ScriviConfigurazioneSirene and LeggiVettoreIsteresi. The file names in these comments are numbered partials: Comm.7.cs, Comm.15.cs, Comm.16.cs, Comm.31.cs, Comm.32.cs, Comm.33.cs, Comm.35.cs, comm.36.cs and Comm.43.cs. The Comm partials now carry descriptive names, so these pointers no longer match anything in the project. A maintainer who follows one hits a dead end.

The fix is a mapping from each old number to its new name. I build it from the method each comment names, not from the number alone, and then check that the two agree. Comm.7 holds the radio expander, WLS device and WLS program-data routines, and it becomes Comm.SmartLinkRadio.cs. Comm.31 holds tastiere, proxi and icone, and it becomes Comm.TastiereProxi.cs. Comm.32 holds the expander and sirene configuration and becomes Comm.ExpanderSirene.cs. Comm.15, with the sirene patterns, becomes Comm.Codici.cs. Comm.16, with the user keys, becomes Comm.Chiavi.cs. Comm.33 becomes Comm.SensoriVideo.cs, Comm.35 becomes Comm.DescrizioniEspansioni.cs, comm.36 becomes Comm.DescrizioniSireneChiavi.cs, and Comm.43 becomes Comm.PrgSirenaTermostato.cs. A couple of these names don't obviously fit the method they host: LeggiLedSirena sits in SensoriVideo and the pattern sirene methods sit in Codici. I still need to confirm each method really lives in the named file, rather than trust the number-to-name table blindly.

Some of the existing comments look wrong on their own terms. LeggiLedSirena points to Comm.33 while ScriviLedSirena points to Comm.32. ScriviProxi points to Comm.32 while every other proxi routine points to Comm.31. I could fix these by guessing where the method "should" be, but that isn't my job here. I keep each comment mapped from its current number and check by searching the Comm partials for the method. If a method actually sits elsewhere, I point to where it really is. The casing difference in comm.36 disappears on its own once the comment uses the real file name.

I could drop the file names and keep only "Come Comm.X". That would survive future renames, but it throws away the quick jump to the file that these comments exist for. I'd rather keep the names accurate. The same renaming touches other references as well. The enum doc comments for enTipoRicevitore and RicevitoreRadio cite Comm.8, which becomes Comm.RicevitoreBS. The type_connessione comment cites Comm.2 and Comm.42, which become Comm.ReadWriteFast and Comm.ScriviSchedaLAN. These change alongside this file, and a project-wide search for the pattern "Comm.<digits>" should turn up any remaining stale references.

There are edge cases in the text itself. Some comment lines use tabs while the code uses spaces, and one hunk sits in a poorly indented region around LeggiUserKeyAcquisite. I leave the whitespace and surrounding code exactly as they are and touch only the parenthesised file name, so nothing outside the comments can change. The method signatures stay the same, including the mix of ref and by-value parameters on ScriviPatternSirene and ScriviPrgSirena_VR, and so do the bodies.

No behaviour changes, so there is nothing runtime for a test to pin down beyond a clean build. A useful check is a repository search that finds no "Comm.<number>.cs" or "Comm.<number>" references left. Each file name cited in a "Come Comm." comment should resolve to an existing file that defines the named method.